In TicTacToePower, the anonymous delegates assigned to OnMoveEnded for the X and O pieces name their parameter with the generic `obj`, which says nothing about what it holds. Give it a descriptive name that fits the naming convention used elsewhere, so the callbacks read clearly.

When an X or O piece is placed, the power calls Init and MoveTo on it, adds it to m_XPieceList or m_OPieceList, and then assigns an anonymous delegate to OnMoveEnded. That delegate takes a TicTacToeXPiece or TicTacToeOPiece parameter called `obj`. The name is a generic placeholder. It does not match the prefix style the class uses, such as m_ for members, and the `a` prefix is probably the convention for arguments. I am renaming it to `aPiece` in both delegates so the X and O paths stay parallel.

This is a pure rename with no change in behaviour. The one thing to check is each delegate body, which begins with an m_Cam check. Any reference there to `obj`, or any new name that would shadow a local like `piece`, needs updating. `aPiece` does not clash with `piece`, `xPiece` or `oPiece`. Nothing outside these delegates can see the parameter name, so no other file needs to change. A compile is the main check, and existing behaviour around OnMoveEnded should be unchanged.